The pocket booster row in the shop reads its description from the shop info DB through a lowercase `infos` member. That does not match the shop DB's public accessor. It needs to read through the `Infos` property so the description, which doubles with each booster level, still resolves and shows.

In RefreshVisual, ShopPremiumVisualItem rereads the pocket booster description from DBs.ShopVisualInfoDB for the current world. It does this because the bought event also calls RefreshVisual and has no Init info. It looks up the row whose PremiumProduct is PocketBooster and whose Type is PremiumProduct, then formats the description with 2^(level+1). The lookup goes through `infos`. ShopVisualInfoDB keeps that list as a private serialized field and exposes it only through the `Infos` property, so the reference has to change to the property.

I keep the lookup and the format exactly as they are and switch to the public accessor. I don't want to widen the field's visibility. Other places that read the DB's list should probably get the same check. A test should pin down that the booster's description doubles each level, reading "Income x2", "x4", "x8" at levels 0 to 2, while the cost goes 20, 40, 80. It should also cover the description refreshing after a purchase.